In the ads manager, InitializeUnityAds and ShowUnityAd each copy AndroidUnityIDLoc into a local UnityID that adds nothing, and in ShowUnityAd that local is never used at all. Please remove this clutter so the ad code is easier to read, without changing how ads behave.

Right now InitializeUnityAds declares UnityID as null, assigns it AndroidUnityIDLoc, and passes it to Advertisement.Initialize inside the Advertisement.isSupported check. Passing AndroidUnityIDLoc straight in is identical. ShowUnityAd does the same two-step assignment, but the following lines, the Advertisement.IsReady branch with the AdMob interstitial fallback, never read UnityID, so it is dead code and probably draws an unused-variable warning. There is no platform branching around the assignment, and the comment already says only the Android ID is passed on any platform, so the local was never serving as a hook for per-platform IDs.

I could instead keep the local and pick a platform-specific ID. That would change behaviour, though, and this cleanup should not. So I inline the field in InitializeUnityAds and delete the declaration in ShowUnityAd. No other code is touched. A check only needs to confirm that initialization still receives AndroidUnityIDLoc and that the ready-versus-fallback path in ShowUnityAd is unchanged.